In the CRM screen's stage selector bar, a stage saved with no colours (fill and text colour both 0, which is transparent) does not show properly. Its name should appear legibly in the bar like any other stage, and clicking on the name should open the new-event form for that stage. Today a stage like that can look blank, so the user can't see it or use it to create an event. This matters for stages that were created or imported without colours being set.

In CRM, nColor1 and nColorTexto hold the stage's fill and text colours. A stage with both at 0 gets an ARGB value of 0, which is fully transparent. The bar in the header of CtlBarraCrm1 on frmCRM_II draws each stage in an html control (htmlControl5 for the stage with ID 5). It probably paints the title with that colour as given, so the name comes out invisible. The click that should open frmAltaEventoCRM with nEtapaAltas set to that stage may also fail to land on anything. The rendering code still needs a look to confirm where the colour is applied. I would fall back to default colours (dark text, a visible background) when a stored colour is 0. I prefer that to requiring colours when a stage is saved, because rows that already exist with 0 would still be broken.

bNoMostrarTexto is 0 here, so the text is meant to show, and the fallback must not override a stage that asks to hide its text. Only a zero or transparent value should be replaced. A real colour, including true black given with a full alpha, must be kept as is.

The test inserts stage 5, named 'SIN COLOR', with both colours at 0. It renders htmlControl5 to a bitmap and locates the "Titulo" element through FindElementById and its Zona. It asserts that some pixel in that area has brightness below 0.3, which shows dark text is visible. It then clicks inside the title area through Usuario/Puntero, with an AlAbrir hook that captures nEtapaAltas, and checks that it equals 5. The timer and the form are cleaned up in a Finally.